After numbering walls sequentially in the Wall Mark studio, exporting the HTML report does not reliably list the walls that were just numbered. The report should contain every wall's new mark so it can be used as a record of what the apply did. This matters because users rely on the exported report to check and share the numbering result.

The wall mark tests only cover transfer mode so far: marks copied from walls to hosted elements, with and without a suffix. Nothing runs the sequential path through to export_html. My guess is that the report is built from whatever the studio keeps for transfer mode, or from stale preview rows, rather than from what the sequential apply just wrote. I still need to trace that. The export request carries only operation_mode and export_path. The report therefore has to come from the studio's own state after studio_apply, not from the sequential settings (seq_target, overwrite_mode) repeated in the payload.

The new test opens the sample model and runs studio_preview and then studio_apply with sequential numbering of wall_mark, overwriting all. It then exports HTML to a unique temp file and checks that each wall's current Mark appears in the file. Checking against the marks the walls actually hold after apply means the test does not depend on the exact numbering scheme. Running the studio end to end probably reads or writes per-user settings. So the class will derive from TempConfigHome and join the "Roaming profile" collection. That keeps it off the real profile and stops it running in parallel with other classes that swap the config home, as CapitalizerTests now does.